Building a merged, signed plugin assembly goes wrong on machines where the directory separator is not a backslash. The key file path and the merge log path are glued together with a hard-coded "\". Both paths should resolve correctly on any platform.

The signing step takes the folder of vsProject.FilePath and joins it to vsProject.KeyFile with a literal backslash. The logging step does the same with outputDir and the output file name without its extension, then appends ".log". On a system where the separator is "/", this gives a file name that contains a backslash instead of a real path. The snk file is not found, and the /log argument points somewhere wrong. The new on-disk project readers already convert key files with ToLocalPath and build their paths with Path.Combine, so this helper is now the odd one out.

I'll switch both joins to Path.Combine. That uses the platform separator and avoids a doubled separator if outputDir already ends with one. One edge case: Path.Combine returns the second argument on its own when that argument is rooted, so an absolute KeyFile is still used as given. The pfx check and the ".log" suffix stay as they are. A test should assert the combined key file and log paths on the current platform, including an outputDir that has a trailing separator.